Win8Reducer's file-removal commands leave some matching files behind. Every pass builds a cmd line that finds files by name with WHERE /r, takes ownership and full access for Administrators with SetACL, and then runs DEL. That DEL is limited to files that have the archive attribute set. Any matching manifest, font or driver file without that attribute survives, even though its ownership and ACL were changed. The removal should delete every file that the name search finds, whatever its attributes, so that the component is really gone from the mounted image.

Each removal step in this method follows the same pattern. It sets component_Removed and folder_Removed and builds a Remove_Process.StartInfo.Arguments string for cmd. That string runs FOR /F over the output of WHERE /r "<mount>\<folder>" "*<component>*", and for each path %X it calls SetACL twice, once to set the owner to S-1-5-32-544 and once to grant that SID full control. It then chains DEL /F /Q /A:A "%X". The folders covered here are Windows\winsxs\Manifests and Windows\Fonts, for components such as Aldhabi, andlso, angsa and aparaj.

The trouble is the /A:A switch. DEL /A:attr selects files by attribute, and A means archive, so only files with the archive bit are deleted. The comment above the first step states this outright. Files that reach us through WHERE but lack the archive bit, for example ones serviced or extracted with attributes cleared, are skipped silently. /F handles read-only but does nothing for this filter. The outcome is a half-done removal: the registry entries and Fonts values go, while some payload files stay behind with their ACLs rewritten.

I will use plain /A with no attribute letters. With DEL, /A alone selects files whatever their attributes, so hidden and system files match too. Together with /F for read-only files, that covers everything WHERE returns. Dropping /A altogether is not enough, because DEL then ignores hidden and system files. Listing specific letters such as /A:-A or /A:HSA would still rule out some combination. The WHERE pattern already decides which files are targeted, so the DEL step should not narrow that set again. The remaining arguments stay exactly as they are: the quoting, the SetACL calls, the & chaining and /Q.

Edge cases matter here. Because WHERE /r returns files and not directories, widening the attribute filter does not mean DEL touches folders. It does mean that hidden or system files whose names contain the substring are now deleted. That matters most for short substrings like "andlso" or "angsa" under Windows\Fonts, and the comments already say such a pattern deliberately catches every style of the family. The broader net fits that intent, but it is worth checking that none of these substrings accidentally match an unrelated file that was previously protected only by having no archive bit. Most Start() calls are not followed by WaitForExit, so timing between steps does not change.

This same command string is copied into many component files, and all of them carry DEL /F /Q /A:A. Every copy needs the same edit, including the verbatim-string variants, so that behaviour stays consistent across components. The comments that explain /A:A, both in this file and elsewhere, must be rewritten, because any that still describe archive-only deletion would be wrong. A project-wide search for "/A:A" should come back empty once the work is done.

A test should build a temporary folder holding files that match a pattern, each with a different attribute set: the archive bit cleared, hidden, system, read-only, and normal. It then runs the generated argument string, or the FOR/WHERE/DEL part of it without SetACL, and asserts that every matching file is gone while a non-matching neighbour and the folders themselves remain. A second check should assert on the argument string that the DEL segment reads "DEL /F /Q /A" followed by the quoted %X.